A border-width setting on a report item can silently get lost. If the overall (Default) width differs from the standard default and a single side is explicitly set to the standard default value, that side is left out of the saved layout XML, so on reload it inherits the Default width instead. Separately, design-time serialization of BorderWidth falls back to the generic path rather than producing a constructor-based descriptor. Both should round-trip faithfully.

The method that decides whether a segment is written checks whether the segment has a fixed value that differs from ReportLayoutConstants.DefaultBorderWidth, or whether it is a non-empty expression. That is fine while Default itself equals the standard default width. But when Default has been set to something else, a side explicitly set to the standard width is still omitted. The reader then falls back to Default, so the side comes back wrong. The fix is to also write the fixed segment whenever Default.Value is not the standard width. I am keeping the existing comparison rather than comparing the segment to Default.Value directly, because the current semantics of writing anything non-standard should stay as they are. This does mean a side equal to a non-standard Default is written redundantly, which is harmless. It probably matters that the Default segment itself has a value here; I need to check how Default.Value behaves when Default is an expression.

In the type converter, the InstanceDescriptor path looks up a constructor taking five Dimension arguments. The constructor probably takes ParametrizeableValue<Dimension>, so the lookup returns null and the descriptor is skipped. I'll change the parameter types to match, and I need to confirm that the arguments passed match too. Tests should cover two things. First, a round trip with Default set to a non-standard width and one side set to the standard width. Second, that ConvertTo InstanceDescriptor returns a non-null descriptor.